The battle magic emitter's Launch method names its end-point parameter "wordEnd", a typo for "worldEnd", and its end screen position is the vague "screenPos2". Please clean up these names so the code reads clearly and matches the chip emitter, without changing behaviour.

Launch in SanGongBattleMagicEmitter takes worldStart and wordEnd. It converts each through Camera.main.WorldToScreenPoint and then RectTransformUtility.ScreenPointToLocalPointInRectangle into this RectTransform's local space. The end point goes through a variable called screenPos2. The logic is fine. The problem is naming: "wordEnd" reads like a typo, and "screenPos2" says nothing about which point it holds. I rename the parameter to worldEnd and the local to endScreenPos. I keep screenPos for the start point, so the edit stays small.

SanGongBattleChipEmitter has the same typo in Launch and in LaunchWithDelay. I fix it there too so the two emitters stay parallel. Callers pass arguments by position, so renaming the parameters should not break them. A caller that uses the named argument "wordEnd:" would stop compiling, though, so I still need to search the project for that. Behaviour does not change. A test only needs to confirm that the start and end local positions come out the same as before.